The lookup `CardWithMove` in the active-card manager is harder to read than it needs to be. It carries a temporary result variable that is assigned only to be returned right away. The thorns-casting code names its `ThornsCast` component `bishop`, which says nothing about what the object is. A companion file in the card system has similarly vague names. Behaviour should stay exactly the same, but the names and control flow should say what they mean, so the card logic is easier to follow and maintain.

Right now `CardWithMove` declares `CardInfo result = null`. For each player it walks that player's cards. When a non-null card's `moveActiveCard.moveName` matches `move.moveName`, it assigns `result = card` and returns `result` on the spot. Since every match returns immediately, `result` is only ever non-null at the moment it is returned, and the final `return result` at the bottom always yields null. The variable adds nothing, so I can return `card` directly and return `null` at the end. The observable outcome stays the same: the first matching card for the chosen player, or null when `move` is null or nothing matches.

The thorns method adds a new `ThornsCast` component to the casting player's controls object and sets its `enemy`, `enemyChar` and `card` fields. The local is named `bishop`, and that name is unclear here. I'll rename it to `castThorns` in both player branches. The existing comment says each cast adds another `ThornsCast`, so thorns stack. That stacking is untouched because the `AddComponent` calls remain as they are. I'm not touching the duplicated player1/player2 branches in either method. Merging them would be a real restructuring, and this pass is only about naming and removing a redundant variable.

The card manager work in the companion file follows the same pattern. There, `ccard` and the numbered `copyCountCard` counters get descriptive names, and a throwaway `q2` is inlined. Nothing else should need to change, since all of these are locals or private fields. To check it, a test should show that `CardWithMove` still returns the matching card for each player and null for a null move or no match. Another should show that repeated thorns casts still attach multiple components.